When a monster has no first patrol route set assigned, its hand-set patrol destinations are used at first, but once it finishes a route and picks a new set it can end up with no destinations at all. The hand-set route should count as the first set. Also, a pending wander timer should not pull a hunting monster back to patrol.

In Start, patrolSet1 is filled only when patrolRouteSet1 is non-null. Otherwise patrolDestinations keeps its inspector value, but patrolSet1 stays unassigned. Later, picking a route set probably copies one of the sets into patrolDestinations, so choosing set1 there gives null. The simplest fix is an else branch that points patrolSet1 at the inspector array. The existing comment already treats that array as the fallback, so this makes it the real set1 and avoids null checks at every place that picks a set. The test should clear patrolRouteSet1 and give two waypoints. It should then force many route completions by moving the monster onto its target. It should assert that patrolDestinations is never null and that the given array gets picked.

The second problem is separate. Each tracking call starts StartWanderTimer, which later ends tracking and wandering and resumes patrol. If the monster starts hunting first, that timer still fires and can wreck the hunt. When hunting begins I call StopAllCoroutines. It is blunt, but I still need to check that no other coroutine on this component must survive a hunt.